When the IDE preferences give no IdeLanguage and the UI culture is the invariant one (as under Mono with LANG=C), the Ethernet station browse dialog should still show English text and list the stations it finds. This case needs a regression test.

The constructor picks Czech when lang is "cs" and English otherwise. finder_FoundStation, which may run off the UI thread, sets the thread culture with new CultureInfo(lang) as is. With no IdeLanguage and an invariant UI culture, lang probably ends up empty or otherwise not a usable culture name. The handler can then fail or look up strings differently from the constructor, and stations may not reach the list. I make the handler follow the same rule as the constructor: "cs" gives Czech, anything else English. I do not want to validate lang separately here, because that rule would drift from the constructor's. The preferences reader also leaves its StreamReader open. I wrap it in a using so the file is released and a test can rewrite it.

The test rewrites IdePreferences.xml to a bare IdePreferences element and sets CurrentUICulture to InvariantCulture. It then opens a searched dialog and asserts that button2 reads "Refresh" and that listView1 holds 3 items. This pins both the English text and the found-station path.